The school-roll tests set up their school, grades and classes with hand-written SQL and fixed ids (school 70 or 71, grade 701 or 711, class 7010 or 7110, schooling grades 7–9). This sidesteps the org managers that build grades and classes in the application, so the seeded data need not match what real code produces. The tests then check against hard-coded grade codes such as "45010120091" and inner codes such as "0901". The fixture should create its organisation through the normal managers, once per database. Tests should read every id and code prefix from that seeded data instead of assuming values.

Today `SchoolRollData` is a static helper. Its `Seed(schoolId, gradeId)` clears the code caches for three consecutive grade ids and checks whether a `Grade` row with that id exists. If none does, it inserts a `School`, three `Grade` rows and two `Class` rows with a single raw SQL batch, then adds the code rows (sex types, enrolling mode, term and so on) through `DataCodeManager`. Every grade code, inner grade code and `SchoolingGradeId` (7, 8, 9) is typed in by hand. The grade ids are assumed to be `gradeId`, `gradeId + 1` and `gradeId + 2`, and class ids are `gradeId * 10` and `gradeId * 10 + 1`. Each test class passes its own constants, so two copies of this organisation exist side by side.

The trouble is that none of this goes through the code that really creates organisations. The schooling-grade ids point at rows the seed never makes, and the school has no city region. Grade codes are whatever I typed, not what `GradeManager` would generate. So the student-code tests check prefixes I invented. They say nothing about how codes come from a grade the application built. Fixed ids may also collide with identity columns once other tests add rows.

I want one organisation per database, built the normal way. The fixture adds a `SchoolingLength`, then a city region through `RegionManager`. It adds the school through `ISchoolManager`, one `SchoolingGrade` per grade through the DAO factory, grades through `IGradeManager` with entrance years 2009 to 2011, and the two classes in the first grade through `IClassManager`. The fixture keeps the returned ids and `GradeInfo` objects, cached by connection string so each temp database is seeded once. I could keep per-class constants and call the managers twice, but then the two test classes would each build a school for no gain, and nothing in them needs separate schools. They should only need distinct student ids. A "does the row exist" check like today's would also not work once ids are generated, which is another reason to cache the instance itself.

Cache clearing needs care. The old seed cleared the grades' code caches on every call, because the code helpers keep per-grade counters that outlive one test. I keep that behaviour: each `Seed` call clears them, and the fixture becomes disposable. Each test class then disposes it in its own `Dispose`, so counters left by one test do not leak into the next. In the code-helper test, grade 799 still needs an explicit clear, because it is not one of the seeded grades.

The assertions change with the data. Student codes start with the grade's generated code, so I add a `Prefix(grade)` helper that takes the first 11 characters of `GradeCode`. Inner student codes now probably start with the entrance year, "2009" or "2011", not "0901" or "1101". The expected `SchoolingGradeId` comes from the seeded grade's `SchoolingGrade`. In the apply tests, the literal 7 and 8 become the first two grades' schooling-grade ids, and `Class + 1` becomes `Class2`. I also need the org and data-code DTO namespaces and `DaoHelper` in scope.

The tests should pin down the same behaviour as before, now relative to real data. Generated student codes are prefix, sex digit and a running number. The third grade's counters continue after an existing student, and clearing the caches makes them restart from the stored maximum. After a reset, codes are renumbered from 0001 and keep the sex digit. A locked grade refuses to reset and leaves a student's inner code at "200900050".